The test TheFarmsInstantUpgradeSendsItsGemCost does not compile because it declares the local `city` twice in the same scope. This breaks the whole test project build. It should compile again with one declaration, and its intent and comment should stay the same.

In TheFarmsInstantUpgradeSendsItsGemCost, the first line declares `city` from `m_game.Server.GetTable("svr_city_list")`. After the farm detail lookup and the `m_build_status` assertion, a second line declares `city` again from the same call. That second declaration carries the comment "the farm upgraded is kept". C# rejects a second local with the same name in one scope. So this test, and every other test in the assembly, cannot build.

I am keeping one declaration at the top of the method and moving the comment onto it. Both calls read the same table. The farm lookup and the `m_build_status` assertion between them probably do not change the server's city list, but I still need to confirm that. The alternative is renaming the second variable. That would leave a redundant fetch, and any later uses of `city` would have to be checked for which name they mean. The rest of the test, starting with the `m_game.Open("BuildingDetail", AtPos(2))` call, stays as it is. What the test checks is unchanged: the gem cost sent for the instant upgrade.